The Drarorel.ClientSDK.Support file carries using directives for namespaces that the rest of the project is consolidating or dropping, such as Drarorel.IO, Drarorel.Security and Drarorel.SDK.Services. These stale imports should go so the file builds cleanly against the reorganized framework and shows only its real dependencies.

This file in Drarorel.ClientSDK.Support imports Drarorel.IO, Drarorel.IO.Network, Drarorel.Net.Http.Client, Drarorel.Security, Drarorel.Security.Encryption.Native, Drarorel.SDK.GameLibrary.Client, Drarorel.SDK.Services and Drarorel.Services next to the ones it probably uses. Across the project, similar directives are being dropped or retargeted, for example Drarorel.Services and Drarorel.SDK.Services elsewhere, and service types now come from Drarorel.Net.Services and Drarorel.Runtime.Services. Stale imports like these either break the build once a namespace disappears or hide what the file really depends on. I'll remove those eight and keep Drarorel, Context, Diagnostics, Net, Runtime, SDK.Providers.Support, Utilities, UnityEngine and Multiplayer.Providers.Models.

I'm not rewriting references to point at new namespaces here, because I assume the file's body only needs the imports that remain. That assumption still needs checking. If any type in the file does resolve through a removed namespace, compilation will fail, so the real test is a clean build of the whole project. An ambiguity between identically named types that each namespace used to supply would also surface there.